The Wareki and holiday test class carries overlapping cases that should be folded into fewer, denser tests. One test builds a temporary directory and writes a Shift-JIS GENGO.cfg only to check Reiwa loading. Two Heisei formatting tests duplicate each other's setup. A separate XML round-trip test and a stand-alone substitute-holiday test each repeat ground that other tests nearly cover. I want a leaner suite. The built-in era table stopping at Heisei, composite and escaped formats, and "no substitute holiday for a non-legal Sunday holiday" must stay checked, without temp-file I/O or redundant fixtures.

Today WarekiTests has two facts. ReiwaComesOnlyFromGengoCfg creates a GUID-named directory under the temp path and resets WarekiDateInfo with a loader pointed at it. It asserts that 1989-01-08 formats as "平成01年01月08日" and that 2019-05-01 still shows "平成31". It then writes a GENGO.cfg in code page 932, resets again and expects "令和02", cleaning up in a finally block. CompositeFormatAndEscapedEraLetter resets with an empty search path and checks "{0:ggy年度} g" and the escaped "ggy\g" form. Both tests set up the same built-in-table state.

The cause is overlap and setup weight. The directory and encoded-file work makes the Wareki test the heaviest in the class. It probably depends on the 932 encoding being available in the test runtime. Its Heisei half needs no directory at all, because an empty loader path already gives the built-in table. So I merge the Heisei assertions into the composite-format test under the empty-path reset, and I name the merged test for everything it now checks: BuiltinTableStopsAtHeiseiWithCompositeFormatAndEscapedEraLetter. The Reiwa-from-file part goes away entirely. I accept that config-file loading loses its direct test here, and I keep the comment that without GENGO.cfg the table stops at Heisei.

I prefer this to keeping a trimmed Reiwa test with a fixture-provided directory. The rest of the class does not use shared fixtures for Wareki, and the value I want to keep is the built-in behaviour plus the format parsing. One thing to watch: the merged test resets WarekiDateInfo but does not restore it afterward, unlike the removed finally block. That matches what CompositeFormatAndEscapedEraLetter already did, so ordering across tests is no worse than before.

IntegrationHelperTests holds only XmlRoundTripKeepsDateAndTime. It serializes a SampleEntity with IntDate and IntTime values and reads them back. I drop it as part of the trim. SampleEntity itself stays declared above, since other code may still refer to it; I still need to check that.

In HolidayTests, OnlyLegalHolidayOnSundayGivesSubstituteHolidayOnMonday builds its own collection. A legal New Year's Day on Sunday 2023-01-01 gives "振替休日" on the Monday. A non-legal 社休 on Sunday 2023-06-04 gives nothing on 2023-06-05. FixedDateAndWeeklyHolidays already asserts the legal case: Sunday 2024-02-11 produces "振替休日" on 2024-02-12 and nothing on the Tuesday. So only the negative case needs a new home. I add one assertion there: 2024-04-01 is not a holiday, because 棚卸 on Sunday 2024-03-31 is not a legal holiday. That relies on the collection in that test having 棚卸 on 03-31 without LegalClass, which I have to confirm when editing. If it is missing or marked legal, the assertion would fail or prove nothing. The standalone test also had a legal 国民の休日 on 06-03 next to the non-legal Sunday. Unless that shape is already present in the existing collection, that specific combination goes unchecked.

Elsewhere the same clean-up runs in parallel. The address dictionary tests fold the "shorter match after a longer one" search into the earlier test. The template-shape test for LicenseKeyEvaluator is dropped. Nothing there needs coordinating with this file beyond keeping the suite building. For verification, the merged Wareki test should pin the zero-padded Heisei date, "平成31" on 2019-05-01, the composite format and the escaped g. The holiday test should pin that a non-legal Sunday holiday yields no Monday substitute.